The static flag that stops redundant redraws and mode-change notifications while the app wakes from sleep has a name, Mantis351, that says nothing about its purpose. Anyone reading the wake-up handler, the title setter or the ApplicationMode setter has to guess what it does. It should be given a name that states its intent, with no change in behaviour.

Right now KeyTouchApplication exposes a public static bool, Mantis351, which sits oddly in a region titled after KNX timeouts. OnAppOutOfSleep sets it to true around CheckNavigationArrows and the switch of ApplicationMode to Runtime, then clears it. It sets it again around ChangeTitleFromCurrentTab and clears it once more. While it is true, the ApplicationMode setter skips OnApplicationModeChanged and the title-positioning code skips Refresh. The aim, as the French comment says, is to avoid drawing twice. The name tells a reader none of this. So I am renaming it to SuppressRedraw, which matches what the flag does.

This is a pure rename. The declaration and every read and write change together, and the set/clear pairs in OnAppOutOfSleep keep the same order and the same values. Because the field is public, I still need to search the whole solution for any other use of Mantis351, or the build will break. Nothing at runtime changes, so a successful build plus an ordinary wake-from-sleep check (no double render, title updated once) is enough.